The CMW500 test set and its callers use the correction group's helper to map a band to a signal type. That conversion belongs with the instrument, so it should live there. Configuring a GPRF measurement should also not require callers to pass four explicit NaN "use default" values.

In ConfigureGprfMeasurement, when rfSigAnlzStateSignalType is Unknown, the code falls back to the signal type implied by rfSigAnlzStateBand through RfCorrectionGroup.ConvertRfBandToSignalType. The uplink race-track timing code and the analyzer and generator setup loops do the same, so the instrument layer depends on the correction group for a mapping that is really about the test set. Elsewhere in the class the code reaches the same conversion through this.ConvertRfBandToSignalType, and through base for IsTestingSupported. I'll make the CMW500 type own the conversion, probably as a static member. Then every caller outside the class names TestSetCMW500.ConvertRfBandToSignalType, the unneeded base and this qualifiers go away, and the remaining RfCorrectionGroup callers need a look. I'm keeping the mapping itself as it is. Only where it is called from should change.

The doc comment already says NaN means "use the default" in the production schemes, so giving stepLength, measureLength, triggerOffset and triggerThreshold NaN defaults matches what callers already pass. Scheme 00 still overwrites them for most technologies. A test should pin two things: with an Unknown state signal type, the band-derived type is unchanged, and a call that passes only the scheme behaves the same as one that passes four NaNs.